The generated IL2CPP bindings, including PinnedActivityExpiringGrabCurrency, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That slot is purely an output: the native runtime reports a thrown exception through it and the caller only reads it afterwards. Every binding call site should pass it in a way that matches the interop declaration and says plainly that it is output-only. The bindings must still compile, and native exceptions must still reach managed code exactly as they do now. Nothing else about how these wrappers behave should change.

Every wrapper in this class follows the same shape. It declares a local exception pointer as default(nint) and builds an argument array when there is one: a stackalloc'd IntPtr for the Cost setter and the constructor, null for the getters. It calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref, then hands the local to Il2CppException.RaiseExceptionIfNecessary. The value-type getters, LastUpdatedAt and ExpiresAt, unbox the returned DateTime. The Cost getter maps a zero pointer to null and otherwise goes through Il2CppObjectPool.Get.

The wrappers never read the exception slot before the call. The zero we put in it is never meant as input, so ref overstates the contract. The right modifier for this parameter is out, and the call sites need to agree with it. I still need to check the current extern declaration. If it already says out, every ref call site is a compile error. If it doesn't, it has to change along with the callers, or these call sites break.

I'm only changing the modifier on the last argument, not the surrounding logic. That keeps the method pointer, the this-pointer and the argument arrays as they are, and it keeps RaiseExceptionIfNecessary before any unboxing. That ordering matters: the comment in LastUpdatedAt says the result pointer is not valid after a native fault. I could drop the now-redundant default(nint) initializers, since out doesn't require them. But leaving them keeps the change minimal and gives a well-defined zero if the native side doesn't write the slot on success. I'd rather not depend on how the marshaller copies back a blittable out IntPtr. So the initializers stay.

For edge cases, I need to confirm how the native il2cpp_runtime_invoke treats the slot when no exception occurs. It probably clears or leaves it, and either way the zeroed local handles both. The CollectionOfferItem binding passes an unboxed struct receiver, and the interface bindings pass a virtual method looked up with il2cpp_object_get_virtual_method. Those are unaffected because only the last argument changes. The setter and the constructor discard the return value, which is fine with out. The constructor unboxes its activity argument before the call, and that stays as is.

The same edit is needed across all the generated bindings. That includes ShowGifts, the Requires*Exception and VerifyAgeException constructors, CollectionOfferItem, CommentCreated, and the interface wrappers IRoomIndicatorHandler, IClosetSubcategory and IRenderBounds. There are probably many more I still need to sweep. Some of them name the local intPtr, value or exception rather than exc, so a plain text search for "ref exc" won't catch everything. I should search for every il2cpp_runtime_invoke call that still ends with a ref argument. Whatever template or generator emits these wrappers probably needs the same change, or the next regeneration will bring ref back. That still needs a look.

A test should pin down three things. First, the whole binding assembly builds against the declaration. Second, a call whose native side throws still surfaces as a managed exception from RaiseExceptionIfNecessary, before any unboxing happens. Third, a successful call, such as reading ExpiresAt or setting and reading Cost, leaves the slot at zero and returns the same values as before, with Cost still returning null when the native getter returns a zero pointer.